The round tests miss two behaviours. The power-up jump check is written as a formula over jumper fields, so nobody can read off the velocity it expects. Nothing checks that monsters wander in both directions. Ameba in a predefined brick group and the flying Overlord could always drift the same way and no test would fail. I want a readable power-up jump bound and a test that both monster types pick either direction.

Right now the power-up jump test asserts that J.mVelocityY is above JUMP_SPEED times maxJumpSpeed[0], minus 20 times deltaTime times GRAVITY. That restates the jumper's own arithmetic, and when it fails it says nothing. The intent is simple. A plain jump is 1400, the power-up makes it 1.2 times that, and after eight frames two frames of gravity have been taken off. I'll write that as a literal bound of 1600 with a comment, and pass mVelocityY as the assert message so a failure prints the real value.

For wandering, the host's first predefined brick group probably needs a GroupAmeba child carrying an Ameba component. Then the test can instantiate mPredefBricks2[0], find the ameba, and create an Overlord through PickupablesFactory with MO_FLY. It calls wander() on each one 40 times and reads the private mMoveSign each time through reflection. That field is a float on Ameba and an int on Overlord, so the casts differ. The test asserts that exactly two distinct signs turn up for each. Forty draws make it very unlikely that a fair random choice shows only one sign. If the choice is fixed, the test fails. I run one frame first so Start-time setup has happened. Reflection keeps the game classes as they are. The test does need System.Reflection imported for BindingFlags, which I still need to check at the top of the file.